In the lime products module, the capital cost total ignores the silo system the user picks. It is built from the itemized equipment costs (silo, bin activator, screw feeder, slurry equipment, slaker and so on), so entering a user-specified silo unit cost or quantity leaves the capital total unchanged. There is also no way to give an installation cost directly; installation exists only as a multiplier hidden inside each equipment line. The capital total should count the chosen silo system times its quantity, plus an installation cost. That cost should come either from the installation percentage or from a dollar amount the user enters.

Today CalcCapitalCostTotal passes LimeProductsCalculations.CalcCapitalCostTotal the sum of nine itemized costs: CalcSiloCost through CalcSlakerCost. It passes foundation as its own argument, a literal 0 for installation, then telemetry and other capital items. The doc comment explains the zero. Each equipment line already folds in SystemInstallCostMultiplier, so nothing is added separately. The silo option properties, SiloSystemQuantity and SiloSystemUnitCost, switch between estimated and user-specified values, but none of them reaches the total. A user who overrides the silo cost sees no effect on capital, and that is the core bug.

My fix is to treat the storage and dispensing system as one line: the quantity times the unit cost, both resolved through the silo option. I add CalcStorageAndDispensingSystemCost for this and feed it into the total in place of the itemized sum. I could try to push the user-specified figure back into the itemized lines, but that has no clean mapping. One price for a whole silo system can't honestly be split across a screw feeder and a slaker. The itemized costs stay, but only for the recapitalization rows, and I'll say so in the comment on the total.

With the equipment lines out of the total, installation has to come back in explicitly, and the zero argument goes away. I add CalcSystemInstallCost, driven by a new option with two choices. The multiplier choice takes SystemInstallCostMultiplier percent of the storage and dispensing cost plus the foundation cost. The user-specified choice returns SystemInstallCostUserSpecified unchanged. Both the option and the user value need ChangeAndNotify with CalcPropertiesStringArray so the calculated fields refresh. I also need to check that CalcPropertiesStringArray lists the two new calculated names. The switch has no default branch, so an unexpected enum value would return whatever was last cached. I'll set the multiplier option as the default in the constructor block next to the other radio-button defaults, so a fresh model never sits in that state.

Several other pieces have to exist or be checked. The enum RadioButtonsSystemInstallOptionsEnum needs to be nested in the view model, since the test refers to it that way. The backing fields need declaring. The two calculation helpers in LimeProductsCalculations need to exist with these signatures. The view needs radio buttons and an entry box for the user cost. Whatever saves and restores the module's options probably needs the new option and value too, which still needs a look. The itemized lines may still carry the installation multiplier for the recapitalization rows. That no longer affects the total, but it is worth checking that those rows still mean what they should.

One subtlety is the foundation. In the multiplier case the percentage also applies to the foundation, so if CalcFoundationCost ever depends on silo quantity, changing the quantity moves installation by more than the silo price alone. The default FoundationOptionsProperty is load bearings, and I should confirm how that behaves when silo quantity changes.

The test should work with differences, so fixed parts like telemetry and other capital items cancel out. With user-specified silos at 500,000, going from two to three should raise the total by the silo cost plus the default installation share. The test comment gives that as 20 percent, so 600,000. After switching to a user-specified installation cost, a fourth silo should add exactly 500,000, because the user's installation figure does not scale. Constructing the view model with a null argument must also work for the test to run.